The gameplay and HUD test classes each keep their own copy of the "clear level 1-1" helpers, and the copies have drifted apart: one picks up the first wave's gold, the other does not. The lose screen is also covered twice, once for the death flow and once for its looted gear and gold ad. Please keep one shared definition of the level-clearing helpers that picks up the first wave's gold. Fold the lose-screen coverage into the single dying test so that it checks the loot, the saved gold and the ad's doubling. Duplicated setup lets tests quietly check different scenarios.

Right now GamePlayTests has its own private static ClearTwoWaves. It plays the map, waits, kills the first two waves and waits again, without touching any gold. Its WinLevel1 adds the third wave's kills and the OutPush event. HudTests keeps a separate WinLevel1 that does pick up the first wave's gold nine times, and also sends ActiveStar and waits. So "winning level 1-1" means two different things depending on which class a test lives in. Because of that, the gameplay win test can hard-code a gold line of "0  (+110)" and a saved gold of 110.

I want one version, and it belongs in the GameTest base class as protected static helpers. ClearTwoWaves should include the nine gold pickups after the first wave, because the HUD ad test needs a nonzero level gold to show doubling. WinLevel1 should stop at OutPush, as the gameplay version does now. Callers that want the stars and count-up then send ActiveStar and wait themselves. That way the gameplay win test, which already sends those, keeps working, and the HUD ad test just adds that one step.

Picking up gold changes what the gameplay win test sees. The hard-coded zero goes away. Instead the gold line is built from (int)GameManager.Instance.goldLevel plus the fixed "(+110)", and the saved gold is checked against goldLevel + 110 with a precision of 3, since these are floats. I'd rather read goldLevel than bake in a new constant. The exact amount per pickup isn't what these tests are about.

For the lose screen, I'll fold the HUD class's looted-gear test into the dying test so one scenario covers the whole flow. The dying test will kill the full first wave and pick up both gold and a "do" drop nine times, then take the fatal hit. It keeps asserting "YOU DIED" and the gameover state before OutDie. After OutDie it checks the Exp line, now "12" with three kills rather than one. It checks that Gear1 shows the name from ListNameWeapon for gbase[0].indexImage. It checks that the slot just past gbase.Count is empty, with its Next element. The gold line and saved gold should both equal goldLevel instead of the old 0.8. Then sending showAdGold should double the shown gold and add exactly levelGold more to the saved amount. The separate HUD lose test and HUD's private WinLevel1 go away, and HUD's header comment should no longer mention the lose screen.

The edge cases worth pinning are three. The empty gear slot right after the last looted item must still render with a blank name. The saved gold must equal level gold before the ad and exceed it by exactly the originally shown amount after, which catches double-crediting. The integer truncation in the text must match what the screen prints. Since both classes now share the helpers, a later change to the wave contents will affect both at once, which is the point.